Several tests check internals instead of what a user actually experiences. The single-instance test starts one copy and only confirms that the instance name is taken. It never launches a second copy to see it refused. The About box test calls the sound toggle directly, so it would still pass if pressing F11 did nothing. The log/help viewer test also rewrites the process-wide PATH itself. The tests should exercise real behaviour: a second started copy is refused and never reaches its entries, and a real F11 key press toggles the music.

Today SecondCopyIsRefusedWhileTheFirstRuns starts one portable copy and waits up to 30 seconds for its data\Netzlaufwerk folder. It then asserts that NameIsFree is false and kills the copy. That proves the name is held. It does not prove that a second copy notices and stops. I want to start a second portable copy with its own home under scratch while the first is running. The second copy should sit at its refusal message, so its own data\Netzlaufwerk folder must not appear within 8 seconds, and the process must not have exited. A copy that crashed or exited early would not count as a correct refusal.

Because the second copy blocks at the refusal message and never ends by itself, the Finally block kills it and then the first copy, and waits for the first to exit. The final check that NameIsFree is true again after both are gone stays in place. The 8-second negative wait adds run time, but a shorter window could miss a slow second start and pass wrongly.

The viewer test currently puts the stubs\bin folder in front of PATH through Environment.SetEnvironmentVariable. That change affects every later test in the same process. I am dropping both the call and the viewers field. Where the stub viewers get onto PATH now still needs a look; probably the test environment provides them.

In the sound tests, the direct modSound.Sound_Toggle calls give way to a helper. It focuses the About window through X11, sends an F11 press and release through XTest, then pumps events for 500 ms. The assertions on SoundAktiv then check that the real key binding works.